When saving credentials in the licence dialog, the "error saving auths" label appears once both the server write and the local write fail. After that it never goes away, even when a later save succeeds. That leaves a stale, misleading error on screen. The label should always show the result of the latest save attempt.

Right now the save path calls SetServerAuth and EllipseProtect.SaveLocalUserAuths. When both return false, it sets ErrorSaveAuthsLbl.Visible to true. Nothing ever sets it back to false. The user may fix whatever caused the failure and save again. If either write then succeeds, the label stays visible from the earlier attempt, because the code only ever switches it on.

I could add an else branch that hides the label. It is simpler to assign the visibility directly from the condition: visible exactly when both flag and num are false. The same condition also covers the first-save case, where the label probably starts hidden. There are three cases a test should cover. If both writes fail, the label shows. If either one succeeds, the label is hidden. A failed save followed by a successful save clears the label. The licence-settings handling after this point stays as it is.